The settings file C:\SPMISCELLANEOUSREPORTS\SETTING.ini can't be read when the program runs anywhere other than Windows, such as under the test runner. Screens like purchase entry should pick up round-off and other [SP] settings from it. Tests should drive those settings through the file instead of poking private fields.

Today IniFile stores whatever path it is given and reads from it as is. Every caller passes the hard-coded Windows path "C:\\SPMISCELLANEOUSREPORTS\\SETTING.ini". Off Windows, that string is not a usable path: the drive letter means nothing and the backslashes are not separators. So the screens fall back to empty settings, and tests have to set fields like valuetype and roundvalue by reflection. I want purchase entry and order entry to read ROUNDTYPE and ROUNDVALUE here too, and they can only be tested through the file if it resolves somewhere.

Rewriting every caller's path is not an option, so I'll translate the path in one place, the IniFile constructor. When Path.DirectorySeparatorChar is '\\', it keeps the path untouched, so Windows behaves exactly as before. Otherwise it strips a leading drive letter with a regex and turns backslashes into slashes, giving /SPMISCELLANEOUSREPORTS/SETTING.ini. Paths without a drive just get their separators swapped. A test helper should write [SP] keys to that same absolute path and delete the file afterwards. The tests should pin that ROUNDTYPE=Both with ROUNDVALUE=50 rounds the purchase total, and that SHOWORDERLIST and ORDERFORMAT drive the login list.